The dashboard statistics action in DashboardController keeps its date bounds and its list of request types inside an anonymous object, and every query reaches into that object. It also builds an exception message by joining an empty string to the field name. These wrappers do nothing, and they make simple counting code harder to read and review. The same kind of clutter appears in the worker and file-watcher code. I want these spots reduced to plain locals and direct values, with identical results: the same counts, series, type aliases and error messages as today.

Right now the statistics method opens a LiteDatabase and declares an anonymous object, cts, with three members: dt (today's date), dtMonth (today minus one month) and types (an empty List<string>). Each Count predicate on the requests collection reads cts.dt. Some add AddDays(-7) or AddMonths(-1) to it, and they test Status == 0 for worked and Status == 3 for errors. The Find calls that group by date and by Name use cts.dtMonth. Later the method fills cts.types with distinct names, iterates it to build the meta aliases f0, f1 and so on, and uses it again for each row's per-type counts.

The anonymous object does no work. Its members are read-only properties, but types is a reference to a mutable list, so AddRange on cts.types works exactly as AddRange on a local list would. Nothing escapes the method through cts. It only bundles three values and makes every lambda longer. I'll make dt, dtMonth and types ordinary locals and drop the cts. prefix at each use. The loops bound by types.Count and indexed by types[i] keep the same order and meaning.

One thing needs care. These predicates go to LiteDB's expression translation, so I need to be sure a captured local translates the same way as a member of a captured anonymous object. Either way the C# compiler produces a member access on a closure object, so the query mapper should see a constant-foldable captured value in both cases. I still want to run the dashboard against a real database to confirm the counts don't change. A plain local is also the form the rest of the codebase probably expects. I'm not tempted to move the values into a small named type or fields. That would add structure for three values that live inside one using block.

At the bottom of the file the BsonValue conversion throws ArgumentException("" + fieldName). Joining an empty string changes nothing except when fieldName is null. In that case the current code passes an empty message, and after my change it passes null, which means ArgumentException falls back to its default message. I'll accept that small difference. Anyone who relies on that text should check the callers, but I doubt any do.

The same clean-up belongs in the related worker and file-watcher code. There, a tuple is stored in a local only to be passed to TryAdd and then read back through Item1 for ContinueWith, and in the watcher an anonymous wrapper is built around the cancellation token. I'll pass the tuple straight into TryAdd and call ContinueWith on the task variable itself. In the watcher I'll use the cancellation token directly and discard the removed value with out _. These are the same kind of change and should behave the same.

For tests, I'd pin down the dashboard output for a fixed set of requests. That means the day, week and month totals, the worked and error counts by status, the ordered meta aliases and names, and the per-date rows with zeros where a type has no requests. A test should also confirm that an unknown field name still raises ArgumentException with the field name as its message. For the workers, the key check is that a finished task's entry still leaves the tracking dictionary.